The Report component's partial files carry a layer of private alias properties that only forward to real fields, such as columnGroups, selectedValue, selectedOperator, _session and _rowCount. They make the state hard to follow. The code should use the underlying fields directly, with behaviour unchanged.

In OnColumnSelectedAsync, the code currently checks and seeds columnGroups. That alias is only an expression-bodied property returning columnLogicalOperators. The method also writes selectedValue and selectedOperator, which pass through to columnFilterText and _selectedOption. The same pattern appears elsewhere. For example, _session wraps currentSession, _rowCount wraps rowCount, _pageSizeOptions wraps pageSizeOptions, and progress wraps isReportModelLoading. A reader has to chase two names for one piece of state. I will point each call site at the real field and then delete the alias declarations. I will not go the other way and rename the fields to the alias names, because the markup and other partials probably bind to the fields already.

Behaviour has to stay identical. When a column is first selected it still gets a logical operator of 1. A column with an existing filter restores its Value and Operator. Otherwise the filter text is cleared and the operator resets to 1. Every remaining reference to a deleted alias must change at the same time, in the .razor markup as well as the .cs partials, or the build breaks. Some aliases stay on purpose, such as _report and _columnOptions. A test should select a filtered column, then an unfiltered one, and check that columnFilterText and _selectedOption are restored or reset.